The wizard's fragments and activity decide whether they are the active step by comparing the pager's current item against bare numbers such as 0, 4, 5 and 6, scattered across several files. Nothing ties these numbers to the pages they mean, so reordering or inserting a wizard step would silently break detection, calibration and alert logic. Page positions should be named and defined in one place.

In the detection fragment, four checks gate behaviour on `((WizardActivity)Activity).ContentPager.CurrentItem == 0`: the `UserVisibleHint` setter, `SetNavigationMode`, `SetCorrectState`, and `OnDeviceConnected`. The 0 is just the detection page's index. Its meaning is implied by comments elsewhere, for example "Only page 0 shows this alert", and nothing in the code enforces it. The same pattern appears in the activity and in the close-shades, open-shades and configuring fragments, using 4, 5 and 6. If the adapter's page order changes, each literal has to be found and fixed by hand. Missing one leaves a fragment reacting on the wrong page, and it is hard to notice.

I'll give `WizardContentStatePagerAdapter` named constants, `DetectionPage`, `ConfiguringPage`, `CloseShadesPage` and `OpenShadesPage`, because the adapter owns the page order. I'll swap every literal for its constant, including the `GetItem(0)` and `SetCurrentItem(0, false)` calls in the activity. The values must match the current indices exactly, so behaviour does not change. A test could assert that `GetItem(DetectionPage)` is a `DetectionFragment`, and check each other constant against the fragment type at that position.